The submission instructions step of the e-file wizard crashes with a null reference error when no instruction HTML is available for a form and jurisdiction. That step should still show its normal message instead of crashing. Then users can carry on when instructions are missing.

In this part of the wizard, `display` is built from a string.Format header, and in the `probablyMedia` branch `instructionHtml` is concatenated onto it. Then the code calls `instructionHtml.Contains("1095-C is not currently being accepted")` so it can swap in a "not currently being accepted" message. Concatenating a null string is harmless in C#, but calling Contains on a null reference throws NullReferenceException. So whenever `instructionHtml` comes back null, probably because no instructions exist for that jurisdiction and type, the page blows up.

The narrowest fix is to guard that one check with `instructionHtml != null &&`. With no instructions there is nothing to say 1095-C is blocked, so skipping the override is the right result. I could default `instructionHtml` to an empty string where it is assigned. But I haven't traced where it comes from, and code further down may treat null differently, so I'll only guard the Contains call. A test should pin that a null `instructionHtml` produces the normal display without an exception, and that HTML containing the phrase still yields the not-accepted message.